Several editors lose or damage data in ways the tests do not catch. After the message or DTMF editor is opened and closed, a later language switch should not reach it. A file opened while a menu-settings group box is ticked shows every item in that group on, even when the file has only some of them on. Deleting a key in the channel encryption editor should also remove it from the radio data, so the keys after it move up and the freed last slot gets the default code. These paths need to work and stay covered.

Reopen today runs Save As, File > New and Open in one go, with no way to change the UI between New and Open. The language-switch test changes language with no editors opened beforehand. The menu-settings test only toggles the key lock. The encryption test only checks that the first key and the enabled flag survive a reload. None of the three faults I want to fix would fail any of these tests.

The faults themselves. A closed editor that still reacts to the language switch probably never drops its handler, so the switch reaches a form that is already disposed. In menu settings, the group checkbox handler probably pushes its state onto every item. If chkLocalProp is ticked when a file loads, reloading the items fires that handler and overwrites the file's partial state. In the encryption form, btnDelete_Click probably changes only the grid and never shifts Radio.EncryptChannel.EncryptCodes.

For the reload case I give Reopen an optional action that runs after New and before Open. This keeps one save/new/open sequence and avoids copying it into a second helper. Timing matters: New probably resets the form, so setting the group box before Save As would be undone. The only point that reproduces "opened while the box is ticked" is right before Open. Every existing caller passes nothing and keeps the same behaviour. The data is chkLocalGpNo on and chkLocalPNo off, so the group is only partly on. After reopening, chkLocalGpNo must still be on, and the group box must show off because it follows the loaded items and does not force them.

For the language switch, I open menuMessage and dtmfSignalToolStripMenuItem and close both WfmDmrMsg and WfmDTMFOne before the switch runs. The existing assertions on MainFrm.UICulture and the restore in the finally block stay as they are. If a closed form still hears the event, the switch should throw inside the test.

For delete, I write a key into the last row and make row 0 the current cell, then call btnDelete_Click. The key from the last slot must now be at index last-1, and the last slot must equal WfmChannelEncrypt.DEF_CODE. This test compares against that name, so it has to be reachable from the test project, and I still need to check its visibility. Index 0 is the edge case that fails if the shift is off by one. The last slot is where a stale copy would stay behind. The radio-info checksum test goes in at the end of an existing test in another file.